The generic role skill no longer builds cleanly against the current shared code. Its calls to the unqualified min, getVal and safeDestory helpers no longer resolve. Its form-type checks compare against an enum and value that do not match what getFormType reports. The ghost attack skill and another skill class have the same problems. I want these skills to compile again and to keep their behaviour. A skill with a form type set should take the form-change route in canUse and use. Otherwise it should run its normal checks, AI-mode detection and cleanup of the ready-status UI.

Today Game_RoleSkill_Generic depends on helpers it expects to inherit or have in scope. It uses min to cap attack speed when it works out the cooldown in the speed-scaled branch. It uses getVal to read the "AIMode" marker from the first msgData entry in two places in use. It uses safeDestory to remove _uiReadyStatus's game object, both when the ready amount resets and at the end of the skill. canUse and use also branch on curFormType != eSkillFormType.active, and send anything that passes that test through _role.action.

The helpers probably live in the CommonCode namespace now, as statics on Ex and Ex_GameObject, and are no longer reachable unqualified from the skill base. The new cast-object base imports CommonCode, which supports this. The form-type comparison has a similar cause. Another skill class already compares getFormType() against a "no form" value, and its comment says a set form type skips all usage checks and sends use() down the form-change path. The generic skill should follow that same rule, so it should test against the "none" member of the form-type enum that getFormType probably returns now.

I could re-expose the helpers on Game_RoleSkill as thin wrappers so the call sites stay untouched. That would mean keeping a second copy of utilities that already have a home. Qualifying each call as CommonCode.Ex.min, CommonCode.Ex.getVal and CommonCode.Ex_GameObject.safeDestory makes the dependency explicit and keeps every skill on the same helpers. The other skill classes get the same treatment. Game_RoleSkill_GhostAtk needs the form-type test and its min clamp on the summon count. The other skill needs getVal, isNotNull and max, and its event names change to plain strings.

I need to check edge cases. The attack-speed cap still divides 1 by the smaller value. The getVal default of "" has to stay so that a missing msgData entry means non-AI mode. safeDestory is still guarded by the existing null check on _uiReadyStatus. Changing the form comparison changes which skills take the _role.action route. I have to confirm that a skill with no form configured really reports "none", or normal skills would be pushed into the form-change path. The other call sites of getFormType across the project still need a look for leftover comparisons against the old enum.

A test should check these behaviours. A generic skill with no form type must run the full canUse checks and the normal use flow. A skill with a form type set must return true from canUse and call _role.action. Passing "AIMode" as the first message value must set _aiMode, and passing nothing must clear it. The cooldown must equal 1 over the smaller of atkSpd and atkSpdMin. Ending the skill must destroy the ready-status object.